CheckIfProductInstalled opens registry keys under the native and WOW64 uninstall roots to test whether a product code is present, but it never closes the handles it opens. Repeated calls leak registry handles. The check should give the same answer while releasing every key it opens.

Right now CheckIfProductInstalled calls Registry.LocalMachine.OpenSubKey for the product code under UninstallRegistryKeyRoot, and under UninstallWow64RegistryKeyRoot when the first lookup fails. It compares each result to null and then drops the RegistryKey objects. Those objects hold native handles, so they stay open until finalization. In a caller that checks many product codes, or checks often, the handles build up.

I'll wrap both keys in using blocks so each one is disposed when the method returns. Disposing a null key is fine, so a missing key needs no special case. One difference is that both keys now open every time, whereas the old short-circuit skipped the WOW64 lookup when the first key existed. That costs one extra cheap registry open, and in exchange the structure stays simple. The return value is the same for every combination of present and absent keys, so a test should check true for each key alone and for both, and false when neither exists.